The repad branch of the effective-thickness (Teff) check builds its "Effective Thick" description with the square-root formatting helper called with no argument. That call no longer matches the helper's current form, which is probably blocking the build. The description and the computed value should stay as they are today.

For a repad lug, Teff returns a Length whose description is the parenthesised sum of Lug.Rt.Squared and Lug.Tcyl.Squared, followed by SquareRoot(). Its default value is Math.Sqrt(Rt² + Tcyl²) in inches, so Rt 0.5 in and Tcyl 0.375 in give 0.625 in. The non-repad branch just shows Lug.Tcyl. Several formatting and validation helpers elsewhere in the project are being reshaped at the same time. The zero-argument SquareRoot call probably lost its optional parameter or overload, so it now needs an explicit argument.

The root applies to the whole parenthesised expression that comes before it, so nothing needs to go inside it. Passing an empty string keeps the text as close to today's as I can get without changing the helper itself. I am not reinstating the overload, because other callers may rely on the new signature. I still need to check any other SquareRoot() calls in this file and in related files.

A test should pin the repad description text, which should probably be unchanged. It should also confirm that the default value is still 0.625 in for those inputs.